The accounts-receivable test area covers batches and receipts, but nothing checks how orders reach AR, or what posting a batch does. Three things need covering. First, each invoiced order line should post as its own sales transaction, with its own number and its own amount. Second, a line's open balance in the order balance view should fall to zero once a receipt applied to its invoice pays it. Third, a batch whose control totals agree should post with its receipts marked posted, and should refuse to reopen afterwards. Without these checks, regressions in invoicing, cash application or batch posting could go unnoticed.

The test class already has helpers I can lean on: NewBatch, Collection, and Issues. Its existing tests open a batch with OpenBatchForEdit and close it in a Finally block with CloseBatchForEdit. None of them touch orders, so the file needs the OrderInfo import. I also need a small helper that creates and saves an order. That helper goes through the OrderMasters collection with the ORDERCUST001 customer and the MAIL order method. For each product it adds one detail line, setting ProductId and a quantity of 1 inside PreventRecursion, and then calls AddProduct. Saving the order is what invoices it. That relies on the fixture's products 90001 and 90002 pricing at 25.00 and 10.00, which I should confirm against the seed data.

For the sales-transaction test I place an order with three lines: handbook, workbook, handbook. Then I reload it by OrderNumber rather than trusting the in-memory object, so I am checking what was persisted. From the reloaded order I take its Transactions ordered by OrderLineNumber. The test pins down four things: the line numbers are 1, 2 and 3; the amounts are 25, 10 and 25; every row has type code "4"; and there are three distinct ARTransactionNumbers. Repeating the same product twice is the edge case here. It catches any code that groups lines by product, or that shares one transaction number across an invoice.

For the open-balance test I read the order balance view and filter it by OrderNumber. Before any payment, the balances should be 25 and 10. Inside an open batch I then create a receipt for the order customer. I load the open items through ShowOpenOrderByInvoice, using the first detail's InvoiceNumber, and expect ActualAmount to come to 35. That 35 assumes both lines share one invoice, which is worth checking, because otherwise the total would differ. I then ApplyCash(35), save, and close the batch. Afterwards both balances should read zero. I keep the balance read in a small helper so the before and after assertions stay symmetrical.

The batch-posting test is the fiddliest. I save a 40.00 receipt against AR0000000001 with nothing applied to it. Validation should raise exactly one CreateUnappliedReceiptTransactionIssue, and I answer it Yes so the save goes through. After reloading the batch, its single detail should show a CalculatedCount of 1 and an ActualCalculatedAmount of 40. Posting needs control totals that match those figures. However, the detail's control-count and control-amount setters only accept nonzero values for certain batch types. Rather than depend on that rule, I write CONTROL_COUNT, ACTUAL_CONTROL_AMOUNT and BASE_CONTROL_AMOUNT straight onto SourceRow, the way the balancing step would. I leave a comment saying why, so nobody "fixes" it back to the setters.

After PostBatch succeeds, I reload the batch and assert that its status is Posted. I also refetch the receipt by ReceiptNumber and assert PostedFlag is set. Finally, OpenBatchForEdit on the posted batch should return False and raise a BatchCanBeEditedOnlyIfAvailableIssue. That last check pins the rule that a posted batch takes no more receipts.

Every test reuses the existing Issues helper inside its assertions, so failures show the validation messages. Each batch is closed in a Finally block so a failed assertion doesn't leave it locked for the next test. The tests depend on fixture data, namely ORDERCUST001, AR0000000001 and the two products. If any of these are missing from the test database seed, they need adding there.